The T12Data factory helpers no longer build against the shared ANSI SQL AST. The ANSI enums have new member names for the parenthesis punctuators, the AS and END keywords and the multiplication operator, so the old references fail. The dialect's bare `Keyword.X` references can also no longer be trusted to bind to the T12Data keyword enum. I want the factory and emit helpers to compile again and to produce exactly the same tokens as before. Keyword origin (dialect or ANSI), comments handling and optional-token defaults must not change. Everything downstream builds AST nodes through these helpers, so they have to work.

Each of these factory methods builds a node from fixed tokens. ANSI tokens come from `SqlFactory.Instance` or `SqlEmit.Instance`. Dialect keywords come from the class's own `Instance.Keyword(...)`. Optional tokens are chosen by a nullable bool that falls back to a per-field default value. The punctuator calls currently name `Punctuator.LeftParenthesis` and `Punctuator.RightParenthesis`. The AS, END and `*` tokens use `Miberia.AnsiSql.AST.Keyword.As`, `Keyword.End` and `Operator.Multiplication`. Dialect keywords such as Top, ValidTime, Transactiontime, Systemtime, Sequenced, Reset and Deleted are written as plain `Keyword.X`.

The ANSI side now exposes `Punctuator.Lpar`/`Rpar`, `Keyword.Aas`, `Keyword.End_` and `Operator.Multiply`, so every helper that uses the old names fails to compile. The `Aas` and `End_` spellings are unusual, and I can't tell from here why they take that form. Before relying on them I'll look at the ANSI enum and confirm they really are the AS and END keywords. Mapping to the wrong member would still compile and silently emit the wrong word.

The bare `Keyword.X` references are a separate issue. These classes have a method named `Keyword`, and they also see `Miberia.AnsiSql.AST.Keyword`, so the simple name `Keyword` is probably ambiguous or binds to the wrong thing after the ANSI changes. I could add a using alias at the top of each file. But these helpers are spread across several partial files and formatting styles, and an alias would have to be repeated and kept in sync in each. Fully qualifying with `global::Miberia.T12Data.Sql.Ast.Keyword` is verbose but can't be misread, whatever names come into scope later. For the same reason I'll qualify `Operator.Like` in the LIKE-quantified helper as `global::Miberia.AnsiSql.AST.Operator.Like`. I also considered adding compatibility members to the ANSI enums under the old names. Enums allow duplicate values, but that would leave two names for every token and just postpone the cleanup. I'd rather follow the new names everywhere.

Behaviour must stay the same. Each ternary keeps its condition, including the `lpar == null ? ...DefaultValue : lpar.Value` form and the `??` form. The same `comments` instance still goes to every token it went to before, and `Option<...>.Empty` is still returned when a flag is false. Dialect keywords must keep coming from `Instance` and ANSI keywords from `SqlFactory`/`SqlEmit`, because the comments in the source say origin matters. The change is purely about names; no argument order or optionality moves.

Other code needs the same treatment: the TdEmit partial files (period type, precision, partition-by, print, locking, time-series helpers, and more) carry the same references. I'll search the whole project for `LeftParenthesis`, `RightParenthesis`, `Multiplication`, `Keyword.As`, `Keyword.End` and bare `Keyword.`/`Operator.` inside the dialect namespace, not only the files I already know about. Hand-written callers and tests may use the old names too.

Tests should pin down the rendered text and token kinds for a few representative helpers. UsingSpec and WindowSpecification should still wrap their contents in "(" and ")". UnPivotInAsLiteral should still emit AS. The WHEN/ELSE helper should still end with END, and the undefined precision should still be `*`. Flagged dialect keywords like RESET and SEQUENCED should appear when their flag is true and be absent when it is false or left at the default. A check that those keywords are dialect keywords and not ANSI ones would catch a wrong binding of `Keyword`.